Tables whose column names contain characters that are not valid in a parameter name, such as a space in "Sales Region", cannot be edited through the generated data-grid views. The insert, update and delete commands built for these tables break on such columns, so adding or changing a row fails. Users should be able to insert, update and delete rows in any table regardless of how its columns are named. Each column should still map to its own distinct value, so two columns whose names differ only by such characters do not clash.

In DbViewHelper, the DELETE, INSERT and UPDATE statements are built by joining "@" and the raw column name. That includes the DATETIME branch, which wraps the parameter in COALESCE(NULLIF(TRIM(CAST(... AS TEXT)), ''), ...). A column named "Sales Region" therefore becomes "@Sales Region" in the SQL text, which cannot parse as one placeholder. The SqlDataSource also names each command parameter after its column. So even if the SQL text were fixed, the parameter names would still not match the placeholders.

DBHelper now has GetParameterName, which replaces every non-word character with _xHHHH_ (its four-digit hex code). Names such as "Sales Region" and "Sales-Region" therefore map to two different placeholders, and plain names come out unchanged. It also has RenameCommandParameters, which rewrites each command parameter's name to that placeholder just before execution. I could strip the bad characters or quote the parameter names, but stripping can make two columns collide, and quoting depends on the provider. I will use the shared helper so both builders produce identical placeholders. Parameter collections keep being keyed by the plain column name, so grid binding stays as it is.

In this file I will route every placeholder through GetParameterName: the primary key in DELETE and UPDATE, the INSERT values list, and both UPDATE branches. I will then hook RenameCommandParameters onto Inserting, Updating and Deleting. I detach each handler before attaching it, following the existing NormalizeUpdateParameterValues pattern, so configuring a source twice does not double the handler. The rename uses TrimStart('@') before mapping, so a name that already carries "@" is handled, and a name that is already encoded maps to itself. I will probably keep the normalizer on Updating alongside the renamer. A test should add a column with a space to a table, insert and then update a row through the data source view, and check that the stored value is the updated one.